The play/release tests need tightening. The breakpoint test turns on breakpoint handling by hand first, so it never checks that a fresh session stops at a breakpoint on its own. It also only proves that one "next" press moves to the following line. It should run with default settings and show that each "next" press advances exactly one line across several events. The publishing test copies more from the test runner's folder than publishing needs, such as the designer's own files and debug symbols. It also still prints a directory listing left over from debugging.

Right now the breakpoint test builds a game from three event codes, marks event 1 as a breakpoint and sets DataItemViewer.BreakPointEnable to True before playing. A timer polls the open DataItemViewer forms. For every visible one it records EventPool(0).NowRunLine and clicks btnNext, and the test expects {1, 2}. Setting the flag by hand hides the default state, and the real question is whether a new session honours breakpoints without anyone switching them on. Since the shared receive flag in DataItemViewer is meant to start as True, I drop the explicit assignment so the test covers that default.

The polling is also loose. A viewer can be visible while the engine is not actually paused on a line, for example between a click and the next stop. A tick in that window would record a stale NowRunLine and click a button that does nothing. I look up the ToolStrip first and skip the viewer unless btnNext is enabled, so a line is recorded only when the engine really waits for "next". I considered adding a separate paused flag instead. The enabled state of the button is what a user sees, though, and it already tells us when stepping is possible.

To show that stepping keeps going line by line and does not just resume freely after one step, I add a fourth event by replacing the middle code with two 57s, making 11, 57, 57, 25. The breakpoint stays on event 1, and the expected sequence becomes {1, 2, 3}. The run must still finish within PlayUntilEnd's 10000 limit, so a timer that misses a stop would show up as a failure or a wrong list, not as a hang.

In the publishing test, every file from the test assembly's folder that is missing from Application.StartupPath gets copied over and deleted afterwards. That sweeps in files whose names contain "StageDesigner" and .pdb symbol files. Publishing does not need these, and placing copies of the designer beside the running host is probably risky. I filter both out and keep everything else, since the libraries the publish step copies still have to be present. The Console.WriteLine loop over the output folder was only a debugging aid, so it goes. The asserts on RunGame.prj, RunWnd.exe, RunEng.dll, RunEng.dll.config, libwin32stub.so, NVorbis.dll and System.Resources.Extensions.dll stay as the real check.